The test comments start with "Job N:" labels that refer to a numbering readers of the test suite cannot look up, so the prefixes are noise. Drop them in every test file and keep only the plain description of what each test checks.

Each [Fact] in these test classes has a one-line comment that opens with a job number before the actual description. In this file there are three: "Job 23" on ServerTrafficIsEncryptedBothWays, "Job 19" on SettingsAndCardCalls, and "Job 20" on WebServiceCalls. The numbers tie the tests to a work list rather than to anything in the code. Someone reading the tests gains nothing from them, and they will drift as tests are added or moved. The descriptions after the colon already say what each test covers, so the fix is to strip the prefix and capitalise the first word.

I am not renaming tests or restructuring the comments into XML docs. The wording after the prefix stays as it is, so the comments keep matching the test bodies. The same cleanup has to go through the other test files: EmployeeTests, the push tests, the profile-view tests and the scanner tests. I also need to search the rest of the project for any leftover "Job " comment. This is comment-only work, so no new test is needed, and the existing ones must still build and pass unchanged.